When a new regional price table is generated, product base prices are recalculated without the quotation's BJU003 option, unlike the other price-adjustment paths. Prices from this path can therefore differ from the others. They should honour the same setting so results stay consistent.

After `XLBJDCalcUtils.UpdateJGBTJYS_3`, this code recalculates product prices for the new table `sNewJGBID`. It calls `MaterialMarketPriceList.SaveOrderDetail` with eleven arguments, ending at `0`. The other callers pass one more value, `sJGU003` or `sBJU003`, which is the BJU003 option. Those callers are also switching to `MaterialMarketPriceList.DoCPJJ`, and the related `XLBJDUtils` lookups are being renamed. This path probably falls back to the method's default for that parameter and ignores the configured option.

I will switch this call to `DoCPJJ` like the others and pass `mis.GetOption(100860000, "BJU003")` as the last argument. The value `100860000` is unclear to me. It is probably the module or page the option is scoped to, so I still need to confirm it matches what the other callers read.

The remaining arguments stay as they are: `true`, the empty strings, `iFloatDecimal`, `sJSBLFS`, the user fields and `0`.

A test should generate a table with BJU003 set to a non-default value. It should check that the product prices match what the existing-table adjustment path produces. It should also cover an empty option value.